Cloning an alert rule with no condition into another alert definition currently throws, even though the copy constructor accepts a null condition. Separately, when a rule takes over another rule's changed actions, those actions still point back at the other rule. Both should behave consistently.

In CloneTo the new rule's Condition is set by calling Condition.Clone() directly. The existing comment already notes that this throws when Condition is null, while the copy constructor checks for null. I'll make CloneTo copy a null condition through as null by using a null-conditional call, which matches the copy constructor. I won't throw a clearer exception instead, because a rule without a condition is evidently a state the copy constructor allows. The action cloning loop stays as it is.

The second problem is in the change-detection method. When actions were removed or added, it clears _Actions and fills it with the other rule's AlertActions. Those action objects are shared, not cloned, and their AlertRule back reference still names the other rule. I'll loop over the new list and set each action's AlertRule to this rule. Cloning would also work, but the current code deliberately shares, so I only fix the back reference. Sharing means the other rule's actions now point here too. That is probably fine if the other rule is a temporary that is thrown away, but it still needs a look. Tests should cover CloneTo with a null Condition and check that after an action change every action's AlertRule is the receiving rule.